Several test classes each read a bitmap's per-pixel alpha on their own. FaceTests keeps a private helper, and other tests repeat nested x/y loops over GetPixel. I want one shared way to get a bitmap's alphas, so these tests read as single assertions and stay consistent.

Right now FaceTests has a private static Alphas(Image) that casts to Bitmap and fills an int array row by row with GetPixel(x, y).A. Two other tests hand-roll the same loops. One checks that every preview pixel is fully transparent or fully opaque when smoothing is off. The other compares preview and export alpha pixel by pixel. Only FaceTests can reach its helper, so I am moving it into the shared App test utility class as a public static method. That class already holds test helpers like Get<T>, so every test class can call it.

The row-major layout, y * Width + x, has to stay the same, because FaceTests turns an index back into coordinates with opaque % Width and opaque / Width. Using it in the other tests is straightforward. The smoothing test becomes Assert.All over the array. The export test becomes Assert.Equal on two arrays, which is only a fair comparison because the size equality is asserted first. The App file needs a using for System.Drawing. The behaviour of the tests themselves should not change.